In the FOV calibration routine, the variables holding the telescope position read before calibration carry a "rad" suffix, suggesting radians. They really hold the starting position the scope returns to afterwards. The names should say that, so nobody later adds a wrong unit conversion.

At the start of the FOV calibration routine, the code reads owner.scopeForm.scope.RightAscension and Declination into dRArad and dDecRad. After the calibration slews, it sets the rates back to zero, turns Tracking on and passes those two values to owner.scopeForm.gotoCoordinates to return to where it began. The values go straight from the scope's properties back into the goto with no conversion. So the "rad" in the names is at best unproven and probably wrong, since a scope's right ascension is usually reported in hours rather than radians. A reader could easily add a radians-to-hours conversion and break the return slew.

I'll rename them to startRA and startDec, which states their purpose and makes no claim about units. I'm not converting anything, because the round trip already works. The compiler will catch any reference I miss. Behaviour stays the same, so the check is simply that after a calibration run the scope returns to the same position it started from.